The test names and summaries still use job codes such as J9, J10 and J12, which point at a planning document (JOBS.md). That means nothing to anyone reading test output or the code without it. The tests should instead be named and described by the screen or behaviour they exercise, so that a failing test explains itself.

In this test class, the summary describes the class as covering "Functions calls, J10 and J12". Two test methods carry the J10_ and J12_ prefixes, and a third embeds J9 in the middle of its name, in UpdateCheckList_OneTransaction_J9SaveAndCloseCarriesStatusBack. Those codes only make sense next to the job list. I am replacing J10 with "the checklist status list" and J12 with "the picker" in the summary, and dropping the codes from the method names. That leaves ChecklistStatus_…, Picker_… and UpdateCheckList_OneTransaction_SaveAndCloseCarriesStatusBack. I am keeping the routing detail (routing 3 of task 12, type 7, stage 2 of team 1) because it describes the seeded data, not a job.

This is a rename only, so test bodies and behaviour stay the same. The other test files need the same treatment to be consistent: the Chk data summary, the J9_* tab tests, and the legacy screen tests J1 to J8 and J11. Where a test's bare name would not say which screen it covers, as with J1_Refusals and J3_Refusals_…, I prefix it with the screen name, HeaderMaster_ and ItemMaster_. Xunit picks tests up by attribute, so nothing else refers to these names. Probably a grep for stray "J1" to "J12" references in comments is still worth doing.